The DLC loading and downloading code in the asset DLC manager is harder to read than it needs to be. A variable called a "name" actually holds a full file path. Some variables are declared with a default or null value and then immediately reassigned. A percentage calculation carries a redundant cast. The loader text is built from fragments that could be one literal. I want these two coroutines tidied so the intent is obvious at a glance. Nothing the player sees or experiences should change, including progress, loader text and checksum use.

In loadBundle, the local bundleName is assetBundleDir concatenated with dlc.name. It is passed to File.Exists, so it is really a path, and I will rename it bundlePath, matching how I am treating the same variable in the asset bundle manager. Inside the branch, www is set to null even though it was just declared as default(WWW), which is already null. crc is declared as default(uint) and then assigned dlc.crcAndroid on the next line. I will drop the redundant null assignment and initialise crc directly from dlc.crcAndroid, keeping the comment that only the Android checksum is used. Because the type is inferred from the field, the value handed to LoadFromCacheOrDownload stays the same.

In downloadBundle, www is declared as default(UnityWebRequest) and then assigned from UnityWebRequest.Get. A direct var initialisation says the same thing. progressPart casts 100 to float before dividing by dlc.mbSize / 100f. The divisor is already a float, so the int literal is promoted anyway and the cast adds nothing. Removing it leaves the example in the comment intact: an mbSize of 250 still yields 40. The loader string joins " / ", "100" and " %" as separate pieces, which I can write as the single literal " / 100 %" with identical output.

I am deliberately not restructuring the polling loop or the progress logic, because this is meant to be behaviour-neutral. Whatever happens when mbSize is zero or tiny happens identically before and after. Any check should confirm three things: the progress threshold for a known mbSize is unchanged, the displayed loader text matches character for character, and the CRC passed on the checked path is still dlc.crcAndroid.